API keys with update rights on job grades are judged against the wrong permission when calling the job-grade update endpoint. Calls should be allowed exactly when the key holds the update right, matching how the job-title update route behaves. Separately, when a request argument carries a list of claim items, the applicant and grouped-claim IDs should come from each item in the list, not from the argument as a whole.

In the method that routes requests by path, the branch for "api/apibase/updatejobgrade" calls HasAccessToJobGradeAPI with "O". Every other update route I can compare against, such as jobtitle/update, expects "U". So the job-grade update path checks the wrong right. The fix is to pass "U". The test controller needs a matching PutJobGrade route tagged with APIHeaderAccessFilter("U"). The InlineData set for APIHeaderAccess_NeedsTheKeysRightOnTheHeaderType needs a PUT/JOBGRADE/"U" case, so the letter is pinned down.

Further down, inside the loop over list[j], the code reads properties from Arguments.ElementAt(i).Value, which is the enclosing argument and not the current element. Each iteration therefore inspects the same outer object, and applicantEmployeeIDin and groupedClaimIDin never reflect the individual items. I'll switch both the GetProperties call and the GetValue calls to list[j]. The break-on-first-match logic and the fallbacks of 0 and -1 stay as they are. One edge case I still need to check is a null property value: the ToString call could throw. A test with a list of two items that have different applicant IDs would confirm that each item is read on its own.